When NinjaTrader runs on a machine whose regional settings use a comma as the decimal separator (German, for example), incoming signal messages are misread. A value such as N_SL_PRICE=6002.5 or N_TP_PRICE=5990.5 does not come out as the price that was sent, so stop-loss, take-profit, entry, risk and account-filter numbers can end up badly wrong without any warning. Signals always use a dot for decimals. Every decimal field should be read the same way on every machine, whatever the Windows or thread culture.

The message parser walks the parallel arrays remaining_field_names and remaining_field_values. For each known name it converts the value and sets a matching is_exist_ flag. All the fractional fields are read with Convert.ToDouble(string), which takes the current thread culture. That covers TP, the N_ stop, target and price variants, the RISK family, SL, PRICE, TP_PCT, TP_PRICE and the ACCFILTER family. On an en-US machine this works. Under de-DE the dot is the group separator, so "6002.5" does not read as 6002.5. It probably becomes 60025, or fails, depending on the number styles in play. Either way the order gets the wrong price, or none.

The cause is the assumption that the sender and the host share one culture. The signal format has its own rule: dot decimals, no grouping. That rule belongs to the message, not to the machine that reads it. So parsing should state the culture outright and not inherit it.

The code suggests a few ways to fix this. One is to force CultureInfo.CurrentCulture to invariant when the strategy starts. But that changes how the rest of the NinjaTrader process formats and parses numbers, which is not mine to change, and it depends on which thread does the parsing. Another is to wrap every conversion in a helper. That is a cleaner spot for future work, but it adds a new concept for a fix that is just one argument. I will pass CultureInfo.InvariantCulture to each existing Convert.ToDouble call and add using System.Globalization. This keeps everything else as it is. Each branch still sets its is_exist_ flag, and a malformed value still throws just as it does now, only under the same rules on every host.

The edge cases are plain. Whole numbers like "1" or "5900" read the same under any culture. Negative values and exponent forms follow invariant rules. A sender that writes "6002,5" will not get its comma read as a decimal point under invariant rules, but that input already breaks the documented dot format. The fields that end in _PIPS, such as N_TP_PIPS, N_PRICE_PIPS, SL_PIPS, PRICE_PIPS and TP_PIPS, are not converted with Convert.ToDouble in these branches. The same goes for quantity-like fields and BETRIGGER. I still need to check how those are parsed. If any of them goes through a culture-sensitive call, it needs the same treatment. Numbers this code writes back out, such as logs or replies, probably deserve a check too, though that is outside this fix.

Nothing else in the parser has to change, since the branches, the flags and the later validation that reads them stay as they are. Only the conversion of the value string becomes culture-fixed.

The test should prove that the host culture no longer leaks in. I will set CultureInfo.DefaultThreadCurrentCulture to de-DE so that threads created by the session inherit it, and reset it to null in a finally block so other tests are not affected. Then I will send a SELL signal with N_SL_PRICE=6002.5 and N_TP_PRICE=5990.5. The test should assert that the working buy Limit order has LimitPrice exactly 5990.5 and the working buy StopMarket order has StopPrice exactly 6002.5. Using fractional values matters, because whole numbers would pass even with the bug present.